The viewer misbehaves in four separate ways. An error that keeps arriving, such as the sensor timing out, does not stay in the window title. It is cleared again because it repeats. Switching on mirroring alone leaves the video box without a visible frame. The folder button passes Explorer a path that breaks apart when the file name contains spaces. Closing the window while a recording is running does not end the program. The title should show a persistent error for as long as it lasts, mirrored frames should appear, Explorer should get the whole path, and closing during recording should shut the program down.

In the timer tick, the status title is reset by comparing `ErrorTxt` with `ErrorTxt2`, the message from the previous tick. When they match, the title goes back to "iDOLPHIN Viewer v2.0 " and `CountStatus` drops to 0. This is backwards for a lasting fault. A board that is gone raises the same exception on every tick, and each repeat wipes the title, so the status only survives on a tick whose message differs. What the tick really needs to know is whether any error arrived since the last tick. I will clear `ErrorTxt` once it has been read and remove `ErrorTxt2` entirely. An error that keeps coming then keeps counting `CountStatus` up. The first quiet tick falls to the other branch, which I expect restores the plain title. I still want to confirm that branch does this. A test should call `provider_Exception` with something like "Frame timeout" before ticks, wait for the title "iDOLPHIN Viewer v2.0 - No images from the sensor", then stop calling it and wait for the plain title.

`AdjucstInvertImage` copies the bitmap into an IplImage, flips it on the Y axis, and returns `BitmapConverter.ToBitmap` of a 3-channel 8-bit image. The video box apparently does not draw that bitmap, because mirror alone leaves the box without a visible frame. I could change the IplImage format, but the other paths already hand the box bitmaps it can draw. Wrapping the result in `new Bitmap(...)` produces a 32-bit copy and is the smallest step, and I will update the summary to match. The test plays until a frame arrives and turns on reverse. It checks that the bright side moved to the left, then copies the VideoBox area from the screen and requires real brightness at its centre, so the check covers what is actually painted and not just the bitmap.

The folder button calls `Process.Start("explorer.exe", filePath)` unquoted. A name like "2026 December notes.txt" reaches Explorer as several arguments. Quoting the path fixes this. The test puts a fake explorer on PATH that records its first argument and checks that the argument comes back whole.

Closing is the subtle case. The recording loop runs on the UI thread and pumps messages through `Cv.WaitKey(10)`. A close that arrives there does not end the message loop, so the program keeps running. I don't want to tear down the writer underneath the loop from `iDOLPHINClosing`. Instead I will set a flag while the loop runs. If `iDOLPHINClosing` sees that flag, it clears both the flag and `bRecording`, cancels the close, and returns. The loop exits at its next check. It sees the flag cleared and calls `Close()` again, and this time the handler takes the normal path: it releases the writer and destroys the "Recording Start" window. If the loop ends through a key press or a second click on the button, the flag stays set, so no close happens, and it is reset afterwards.

I still need to check whether anything after that point in the click handler touches the form once it is disposed. The test should close during recording and then confirm that the entry point returns. The fixture's `Dispose` also has to cope with a form that is already disposed by stopping the provider's capture itself.